On a machine that uses a comma as the decimal separator, such as a German locale, the calibration factors and force offsets lose their fractional parts or come back wrong. This happens when they are shown in the calibration text boxes, saved to the settings file and loaded again. Calibration should give the same numbers and survive a restart whatever the regional settings are.

In this form's load path, after PacerFunctions.LoadSettings, the four text boxes are filled from hforcecal, hforceoffset, vforcecal and vforceoffset with a plain ToString(). That uses the current culture, so under de-DE a value like 0.1 appears as "0,1". Those boxes probably have TextChanged handlers that parse the text back into PacerDeclares, and if that parsing is culture-invariant, "0,1" turns into something other than 0.1. I format with CultureInfo.InvariantCulture so the text and the parse agree, rather than making every parse culture-aware. The settings file has to stay readable across locales either way.

The same mismatch exists elsewhere. The calibration form sets the offset boxes after zeroing and formats the slope with Strings.Format "0.00000". SaveSettings writes values with Convert.ToString. All of these need the invariant culture. The handlers' parsing still needs a check to confirm it is invariant. A test should run under de-DE, calibrate, zero, reopen from the saved config, and assert that the factor (about 0.09807) and the offset keep their fractions.